In the spied-on mail report window, the count of sub-report rows to display is held in a variable named only `num`. That makes the show-rows loop and the hide-leftover-cells loop harder to follow. Rename it so its purpose is obvious, with no change in behaviour.

The refresh code takes the smaller of DmConstant.MaxSpiedOnMailNum and _m_vMailInfo.subMailList.Count and stores it in `num`. It uses that value twice. The first loop fills or lazily creates cells for indices below it. The second loop starts from it and calls hideWnd on every extra cell left in _m_wSubRecords. The name `num` hides that this value is both the number of rows shown and the point where hiding starts. `shownCount` says exactly that. I'm keeping the computation and both loop bounds exactly as they are and only renaming. Other files in this cleanup get the same treatment, for example `flag` becoming `shieldImmune` and `num` becoming `useLimit`.

Since this is a rename only, nothing else in the file needs to change except the two loop bounds that read the variable. A test should still confirm that at most MaxSpiedOnMailNum rows are shown, that an empty subMailList shows no rows, and that cells left over from an earlier, longer report are hidden and not destroyed.